Every caller of `LocalizedTexts.Peek` has to cast its result to `string` before using it. This happens in the open-with dialog, the password labels, the message dialogs, the hint text boxes and the macro and e-invoice properties. The casts add noise, and each one is a spot where a non-text value would fail only at runtime. Localized lookups should hand back text directly, so UI code can assign or concatenate the result without a cast. The visible behaviour must stay the same, including titles, labels and button captions.

The open-with dialog sets its title, two labels and the open button's caption by calling `LocalizedTexts.Peek` with keys that depend on whether the file is a hybrid ZUGFeRD, a plain hybrid or a plain ZUGFeRD document. Every one of those results is wrapped in `(string)`. The same pattern appears across the UI: the watermark hint `TextBlock`, the security profile's "GlobalPassword" labels, the MahApps message dialogs and their Yes/No button texts, the macro block's special text, and the `PaymentMethod` property.

The casts exist because `Peek` probably returns `object` today, perhaps because it wraps a resource dictionary lookup. The values are always text, so each caller ends up repeating the same cast. The better fix is for the lookup to return a string. Then the compiler checks the contract once, instead of every call site assuming it.

In this file the work is mechanical. I drop the cast on each `Peek` call in all three branches and leave the keys, the image sources, the visibility settings and the title format untouched. The title keeps its shape of `applicationName + " | " +` the first label's text. Concatenation would have compiled even with an `object` operand. The `.Text` assignments, however, need a `string` and must keep compiling once the return type changes. I also leave alone the comment explaining that the title repeats the first label. It still describes the code.

Other files need the same treatment. These include the hint control, the security profile page, the macro text property, the e-invoice payment method, and the new-profile window's error dialogs for a missing or duplicate title. I'll also search the project for any remaining `(string)` casts on `Peek`, or uses that relied on it returning `object`. Once it returns `string`, a redundant cast is harmless but clutters the code. I'd rather remove them all together so the pattern doesn't linger.

The edge case worth checking is a missing key. Today, casting a null result to `string` yields null, and casting a non-string value throws. After the change, the lookup itself decides what comes back. I need to confirm that `Peek`'s behaviour for unknown keys is unchanged, for example that it still returns null or a fallback rather than starting to throw. Otherwise a dialog could break where it previously showed an empty label. For the concatenated title and the `+ ":"` label, a null still concatenates as empty, so those stay tolerant either way.

A test should check three things. First, `Peek` returns the expected string for a known key such as "OpenWithDialogLabel1". Second, its result for an unknown key matches the current behaviour. Third, for each of the three document kinds, the open-with dialog's `Title` equals the application name, then " | ", then the matching first-label text, and both labels and the button caption show the localized strings for that branch.